Several control-panel tests do not exercise what they claim. The setup wizard test sets a memory-watch checkbox to a value that proves little about whether the wizard writes the watch setting to UCSMemoryWatch.ini. The work-in-progress check test sets the universal-owner flag only in memory, so the panel may never see it. The download INI fixture lacks a cloud ID that the wizard probably expects. The tests need to drive a real change from the defaults, put their preconditions where the panel reads them, and supply complete fixtures, so that a pass means the feature works.

The wizard test walks each page. On FormWizard10 it checks checkWatchPhysical, then asserts that WatchPhysical in UCSMemoryWatch.ini reads true. That only means something if the checkbox starts unchecked. If it probably starts checked, the test passes even when the page never writes its state. I'll clear checkWatchVirtual instead and assert that WatchVirtual reads false. I read it with a default of true, so a missing key fails the assertion rather than looking like a pass. The other checks stay as they are: message 1001, OwnerCD B002, EnableWebAgent, the watch and condition INI files, and the pool folder. The panel now returns early when the wizard has closed it after 1001 (agent kind changed), so the run should end cleanly after the finish button.

In the work-in-progress test I set INIAgentENV.IsUniversalOwner to true and then open the panel through menuCheckWorkInProgress_Click. The panel probably reads the agent environment from disk, not from the static value, so the flag may never reach it. I'll call INIAgentENV.Save() straight after setting it. I won't make the panel read the static, because writing the file matches how a real install supplies the setting. The test still answers No to the offered wait monitor, since UCSWaitCount is not in the tree. It also still seeds a UTC0.ucsmail file so there is work in progress to find.

The helper that writes UCSDownload-<owner>.ini already fills in NodeID, WebServicePassword, UseIntelligence and CloudCD. It has no CloudID, and the wizard's download path probably treats a missing cloud ID as an incomplete file. I'll add CloudID "CLOUDID-1" so every caller gets a complete file. It's worth checking whether any test relies on that field being absent. The form driver now handles a dialog again when it is shown again, which these tests depend on. What the tests should pin down is that a non-default wizard choice reaches the INI, and that saved owner state reaches the panel.